When a blank is picked flipped (the pickup panel's FlipPickup is ticked, so the gripper holds it by its lower face), adding a regrip at the station before a later bend goes wrong. The regrip assumes the cell's default hold instead of the lower-face hold the gripper actually has. The part then lands on the station the wrong way up, and the regrip and the following bend do not reach. A regrip added there should start from the gripper's real hold, lay the part as the deposit does, and reach without IK or status errors.

Today the BCRegrip constructor sets GripperHoldXfm and GripperHoldXfmBefore from cell.DefaultHold(), whatever the earlier stages left the gripper holding. After a flipped pickup the hold is on the flat's bottom face, so the regrip starts from a hold that is wrong. Placement has a second problem. When no RegripStnPlane is chosen, the part-on-station matrix is the identity, which keeps the held face up. That is wrong when the part was held from below, because the deposit turns it over. I'll take the "before" hold from the stage's grip source for EBPhase.Regrip, falling back to DefaultHold when there is none. For the no-plane case I'll rotate about X by pi when BCellUtil.HoldFace of GripperHoldXfmBefore is negative. I could have added an explicit flip flag, but deriving both from the real hold covers every way of reaching a lower-face hold, not only FlipPickup. The chosen-plane branch and PartOnStnFlipped are left as they are.

The test ticks FlipPickup on two of machine 3's U parts, 200x100x2 bent at 25 and 75 and 600x300x3 bent at 100 and 200, both bent down. It adds a regrip before bend 2 through BendOpGlob.AddRegrip, with BA.Testing set because the choice of regrip kind otherwise goes through WPF. It asserts that GripperHoldXfmBefore equals the pickup's GripperHoldXfm, that no step pose is IK-broken, that the regrip's CState has no error bits, and that ErrorCount is zero.